The bullet sweet has no test coverage. Selecting one and pressing enter should score the sweet, fire bullets that clear whatever sweets they hit, play the bullet sound, and leave the board idle and ready for the next move. A regression here would go unnoticed.

The test class already drives sessions through helpers like Playing, Paint and s.Run, with one Fact per special sweet behaviour, but none covers GameController.BulletType. I want a test that paints a small row of 4, 2 and a bullet sweet, moves left, presses enter, waits a second, and then checks the outcome. How many bullets find a sweet depends on the board around them, so an exact score would be brittle. Going by the expected scoring, the bullet sweet gives 10 and each bullet that hits a sweet clears it for 10 more, so I assert a range of 20 to 40 rather than one number.

The sound check should look for GameClip[15] among the clips the "UI Root" AudioSource has played. Index 15 is probably the bullet clip, and I still need to confirm that. I also need to pin down the state after the effect finishes. IsStartDown should be false and IsCanEat true, so the board is not stuck mid-animation and accepts input again.